The reference-point radio buttons in the rectangle editing form decide whether the loaded drawing part is a rectangle by comparing its type against an older, separately kept rectangle symbol constant. The project is moving every object-type check (lines, rectangles, engraving text) onto one shared set of type definitions, and the older constants are being retired. This form has to follow, or it stops compiling or drifts out of step with how other code writes `Typ`. Corner and centre reference-point switching for rectangles should behave exactly as it does today.

Today the handlers `rbtnBezugspunkt3_CheckedChanged`, `rbtnBezugspunkt4_CheckedChanged` and `rbtnBezugspunkt5_CheckedChanged` read `DAT.A.CAD_Daten[DAT.A.FileNr][frmMaster.Zeichnungsteil_geladen_f_Bearbeitung].Typ` and compare it with `Konstanten.CAD_SYMBOL_RECHTECK`. Only when that matches do they touch `Rechteck.Flag_BP`. The corner handlers first read the current `Flag_BP` and, if the mode is centre, compute the rectangle once before switching. The centre handler sets both the part and entry 0 to `Konstanten.Flag_BP_MITTE_RECHTECK`. The type constant is the one piece that is out of line with the rest of the code base, which is moving to `STRUDAT.CAD_TYPEN` (the engraving-text form now uses `CAD_TYPEN.TEXTGRAVUR`) and, in the export code, to `KOSY_UTILS.Konstanten` for shape cases.

The fix is to compare against `(int)STRUDAT.CAD_TYPEN.RECHTECK`, the same pattern as the engraving form's `(int)STRUDAT.CAD_TYPEN.TEXTGRAVUR`. The cast is needed because `Typ` is an int field. The code also suggests another route: use `KOSY_UTILS.Konstanten.Rechteck`, the way the export switch does. I stay with the enum because the closest sibling, the engraving reference-point form, uses it for the same kind of guard. Using it here keeps the two forms alike. The flag values such as `Flag_BP_MITTE_RECHTECK` are a separate matter and stay on `Konstanten`. I also bring `KOSY_UTILS` into the usings, probably so that `Konstanten` still resolves once the older definitions go away. I need to check that no second `Konstanten` class in scope makes that name ambiguous.

The main risk is the numeric value. If `CAD_TYPEN.RECHTECK` is not the same integer that rectangle creation writes into `Typ`, every reference-point click on a rectangle quietly does nothing. I need to confirm the enum value against the old constant, and against wherever rectangles are stored or loaded from file. The rest of the project probably has more `CAD_SYMBOL_RECHTECK` users that need the same treatment before the old constant can be deleted.

A test should load a rectangle and select it for editing. It should switch to centre and check that `Flag_BP` on both the part and entry 0 equals `Flag_BP_MITTE_RECHTECK`. Then it should switch to a corner and check that the flag changes and the rectangle is recomputed from centre mode. A non-rectangle part, such as an engraving text, must leave `Rechteck.Flag_BP` untouched through these handlers.